The reference-property setters on the inspection-type observation business object (InspectionType, ObservationGroup, UnitOfMeasure) cast `value` to an interface before every use: for the key or code comparison, for the empty check, for `SetChild`, and for the key assignment. The same pattern appears in sibling Plant objects. These casts add noise to code that is already hard to read. They also turn any type mismatch into a runtime cast failure instead of a compile error. I want these setters to use the property's declared type directly, with no change to dirty tracking, child handling or stored values.

Each of the three setters follows the same shape. It first decides whether the new value actually changes the stored column: INSPTYPEKEY, OBSERVATIONGROUP or OBUM. If so, it marks that column dirty and records `valueChanged`. If the value is null or has an empty key, it removes the child and writes a placeholder (1 for the int key, " " for the string codes). Otherwise it attaches the child through `SetChild` and copies the key across. At every step `value` is cast: to `IPMSServiceInspectionTypeBase` for `InspectionTypeKey`, to `IComponentCode` for `Code`, and to `IComponent` for `SetChild`.

Those casts only earn their place if the static type of `value` is too weak to reach the members directly. The setters already rely on `value` being the right kind of object, because an unrelated object would throw on the cast anyway. So the casts give no flexibility. They just move a type error from compile time to run time. I want to drop them and call `value.InspectionTypeKey`, `value.Code`, and `SetChild(..., value)` directly.

This only compiles if each property's declared type exposes those members and converts implicitly to whatever `SetChild` expects. Before I touch the bodies, I need to confirm the declared types of InspectionType, ObservationGroup and UnitOfMeasure. They are probably interfaces that already carry `InspectionTypeKey` or `Code` and derive from `IComponent`. If one of them turns out to be a broader type, I would rather tighten that property's type than keep a cast. Some sibling setters, in the service inspection object and the inspection-type component object, already pass `value` to `SetChild` without a cast. That suggests the `IComponent` conversion is implicit for these interfaces, but I still need to check each case. Keeping the casts and only reformatting them is tempting, but it leaves the runtime failure mode in place, which is the thing I want gone.

I am deliberately keeping the behaviour identical, and the logic stays as it is. The null check still short-circuits before any member access. The empty-key tests still compare against 0 and "". The placeholder values and the trailing `SetNotNull` calls are untouched. One thing to watch is that removing a cast must not change which member is resolved. If a concrete type ever hid `Code` or `InspectionTypeKey` with a different member, calling through the declared type instead of the interface could bind differently. I should check that the declared type is the interface itself, or at least that it does not shadow these members.

The same cleanup belongs in the sibling Plant objects that use this pattern. The link component setters cast to `IAssetBase` and `IComponentCode`. The service inspection setters cast to `IAssetBase`, `IEmployeeBase` and `IBudgetNumberBase`. The inspection-type component setters cast to `IComponentCode` and `IPMSServiceInspectionTypeBase`. I will sweep them together so the codebase does not end up with both styles, and let the compiler flag any property whose type is too loose.

Tests should pin the setter contract rather than the casts. For each property, I want to cover five cases. Assigning null removes the child and writes the placeholder. Assigning an object whose key is 0 or "" does the same. Assigning a populated object attaches the child and stores its key or code. Reassigning the same key does not mark the column dirty. Assigning a different key does mark it dirty. Running these before and after the cleanup shows that nothing observable has changed.